The script that shows the name of the last "Graphics" collider touched is hard to read. Its field is called `v`, and the collision loops use `it` and `goal`, none of which say what they hold. Rename these to descriptive names so the next person can follow the contact-tracking logic quickly. Behaviour must stay exactly the same, including the label text and when it updates.

Right now `navMeshScript` keeps a string `v` that `OnGUI` draws in a label at `Rect(0, 0, 300, 300)`. Both `OnCollisionEnter` and `OnCollisionStay` copy the collision's contacts into an array named `it`. They then loop with a bound named `goal` and set `v` whenever a contact's `otherCollider.name` equals "Graphics" exactly. The logic is fine, but the names hide it. `v` is the remembered contact name. `it` is the contact array, and `goal` is simply its length. I'll rename them to `contactName`, `contacts` and `count`. I'll also update the comment that mentions `v` so it doesn't point at a name that no longer exists.

The edits are renames only. The case-sensitive `Equals("Graphics")` check stays. So does never clearing the field, which the doc comment already describes, and so does taking the length once before the loop. I'm not merging the two identical loops into a shared helper, although the duplication suggests it. That would be a structural change, and I want this to stay purely mechanical. Because `v` is private, no other code should reference it, though a quick search for uses through reflection or serialization is worthwhile. A test should confirm that touching a "Graphics" collider still shows "Graphics", and that a differently named or differently cased collider leaves the label unchanged.